When equipment is already at its top level, its "next level" effect list stays empty. Any display that shows next-level effects then comes up blank or has to special-case maxed gear. At max level, the next-level effects should show the current level's own effects.

Right now the code looks up the next-level equip_config. It matches a config with the same ParentEquipId and Lv equal to the goods' _lv plus one. It fills _nextEffList from getEquipInfo only when that lookup finds something. At the top level the Find returns null, so _nextEffList is left unset. The comment even says so. Code that reads the field probably has to cope with that missing value.

I could add an else branch that assigns the current level's info. Falling back with a null-coalesce to __equipConfigVo inside the single getEquipInfo call does the same thing more tightly. I'll update the comment too.

I still need to check how callers decide "is max level". If any of them used a null _nextEffList as that signal, they will now get a filled list instead and need another test, such as the Find result or the level itself.

A test should check two cases. At max level, _nextEffList should equal the current level's effects. Below max, it should still hold the lv+1 effects.